On the spec page of a product category, if I start editing a spec name inline, abandon that edit, and then delete another spec, the abandoned edit gets saved to the database too. A delete should remove only the chosen spec and leave every other spec unchanged.

In OnInitialized, the specs for productclasskey are loaded from the shared _context, filtered and sorted newest first, and those entities stay tracked. The inline table edits the same objects in place. When the user changes a name and abandons the edit, the change stays on the tracked entity. Later, Delete calls SaveChangesAsync on the same context, and the change tracker writes every modified entity, including that abandoned rename. The fix I'm choosing is to load the list with AsNoTracking, so the rows are plain objects and SaveChangesAsync has nothing stale to save. I'd rather do this than reload or reset individual entries, because it cuts the link at its source.

The catch is that the save paths can no longer rely on tracking. Commit and delete probably need to attach or look up the entity explicitly, and I still need to check that. Tests should pin down that adding a spec, renaming it, and deleting it all reach the database, that specs from other categories stay out of the list, and that an abandoned edit is never written by a later delete.